The commodity pivot point form still refers to the old LorvaDex exchange namespaces, the old CLorvaDex control types from FennoRel, and the SolveLia namespace and resources. The UI is moving to TickerPlant naming, and other forms are being brought over the same way. Until this form follows, the project mixes two naming schemes and probably will not build against the renamed libraries. The form should compile under the TickerPlant naming and load its button images as before. Its pivot point behaviour, layout and key building should not change.

Right now the form imports about fifty LorvaDex_* namespaces and lives in namespace SolveLia. Its header, filter and paging controls are declared and built as FennoRel.CLorvaDexComboBox, CLorvaDexLabel, CLorvaDexButton, CLorvaDexTextBoxStrikePrice and CLorvaDexDateTimePicker. The paging buttons and the multiple-source toggle take their images from SolveLia.Properties.Resources. The MCX and NCDEX branches of the data load build keys through fully qualified calls, LorvaDex_MCX.CMCXFAOTouchlineDetail.CreateKey and LorvaDex_NCDEX.CNCDEXFAOTouchlineDetail.CreateKey. Every one of these names has to point at the TickerPlant equivalents, or the form breaks as soon as the old names go away.

The mapping is not always a plain prefix swap, so I will follow what the other converted forms use. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, with a lowercase p. C# is case-sensitive, so I have to copy these exactly rather than normalise them. FennoRel itself keeps its name, and only the control class names inside it change.

I am renaming names only and leaving behaviour alone. Adding namespace aliases or keeping both import sets would hide the mismatch, and it would make this form differ from its siblings, which are switching outright. The using block gets replaced wholesale. The namespace becomes TickerPlant_UI. Each field declaration and its matching constructor call in InitializeComponent changes together, so the designer keeps the two in step. The two CreateKey calls keep their arguments and only change their namespace prefix, so the keys they build stay the same.

One control needs care. m_TextBoxVolumeFilter is declared and constructed as FennoRel.CLorvaDexTextBoxNumeric, and this pass does not rename it. I still need to check whether FennoRel exposes that type under the old name. If it does not, the form will not compile and that control needs renaming as well. The resource lines matter too. The fully qualified TickerPlant_UI.Properties.Resources only resolves if the project's generated Resources class is in that namespace. That depends on the project's default namespace and the resource file settings, which I still need to confirm. Images for buttonFirst, buttonLast, buttonPrevious, buttonNext, toggle and toggle_expand would fail to resolve if they do not line up. Any .resx tied to this form probably records the form's full type name, so it needs a look after the namespace move.

Beyond this file, every other form in SolveLia has to move to TickerPlant_UI in the same pass. This class derives from frmUIBaseAsync, so a form left in the old namespace would stop seeing shared types unqualified. Project references also need to point at the TickerPlant assemblies. Anything that finds forms by type name, such as saved layouts or reflection-based window creation, may store the old SolveLia-qualified names and should be searched.

For verification, the first check is that the solution builds with no LorvaDex or SolveLia names left, apart from whatever turns out to be correct for the numeric text box. At runtime the form should open with the paging arrows and the filter toggle showing their images. Toggling should still switch the header height between 55 and 30. An MCX and an NCDEX expiry should load the same pivot rows as before. That last check shows the CreateKey calls still reach the same implementations.